The public chart wrapper has stopped building. The implementation layer now uses its own enum types for hit-test mode, crosshair and label visibility, horizontal and vertical alignment, interaction state, surface usage, window response and similar settings. The wrapper properties still hand those values straight through, so the types no longer line up. The public API should keep exposing the public-facing enums such as Infragistics.Core.Visibility, Infragistics.Core.HorizontalAlignment and Infragistics.Controls.Charts.WindowResponse, so that user code stays unchanged. The one exception is DefaultInteraction and RightButtonDefaultInteraction, which should be typed as the shared Infragistics.Controls.InteractionState.

Right now the wrapper properties on this chart class are thin pass-throughs. ContentHitTestMode, ActualContentHitTestMode, CrosshairVisibility, DefaultInteraction, RightButtonDefaultInteraction, SubtitleHorizontalAlignment, TitleHorizontalAlignment, SurfaceUsage and WindowResponse each return this.Implementation.X, and their setters assign value straight back. That only works while the public property type and the implementation property type are the same enum. The implementation now declares its own types under separate namespaces: Infragistics.Controls.Charts.Implementation for ChartHitTestMode and WindowResponse, Infragistics.Portable.Components.UI for Visibility and HorizontalAlignment, Infragistics.Controls.Implementation for InteractionState, and Infragistics.Controls for ViewerSurfaceUsage. C# has no implicit conversion between distinct enum types, so every one of these accessors fails to compile.

I could make the public surface expose the implementation enums directly. That would leak internal namespaces into user code and break every caller that sets, say, TitleHorizontalAlignment with Infragistics.Core.HorizontalAlignment. I could also write switch-based mapping helpers per enum. Because the two sides of each pair are meant to mirror one another, an explicit cast in each getter and setter is the smallest change that keeps the public contract. It also matches what the other wrapper classes need: the axis label alignment and visibility properties, YAxisLabelLocation, FunnelSliceDisplay, OuterLabelAlignment and the label-settings accessors all get the same treatment. I'll write the casts with fully qualified names so the many same-named types can't be confused by using directives.

DefaultInteraction and RightButtonDefaultInteraction are different. Their public type moves from Infragistics.Controls.Charts.InteractionState to Infragistics.Controls.InteractionState. That is a visible API change, and callers who wrote the Charts-qualified name will need to update. I'll also check whether anything else in the project still refers to the old Charts-qualified InteractionState.

The risk with casts is silent value drift. A cast converts by underlying integer value, not by member name. If any implementation enum orders its members differently from its public counterpart, or adds or drops a member, the property quietly maps to the wrong value instead of failing. That applies to each pair used here: the alignment pairs, Visibility, ChartHitTestMode, InteractionState, ViewerSurfaceUsage and WindowResponse. I'll need to confirm the declarations line up member for member, and that none of them rely on implicit numbering that could shift when a member is inserted.

The nullable getters in the axis wrapper need a little care. There, `(Core.HorizontalAlignment?)` is applied to a possibly-null settings value and combined with `??` and a GetDefault... call. The default's result must be cast to the public type too, or the coalesce won't type-check. The null path itself keeps its current behaviour of falling through to the default. Other wrapper files that I haven't gone through probably have the same pass-through pattern and will surface as compile errors once these types diverge, so I'll build the whole project rather than trust these files alone.

For tests, I want a round trip on each touched property: set every defined public enum value through the wrapper and read it back unchanged. I'll also check that the value the implementation receives has the same member name, not just the same integer. That catches any ordering mismatch. ActualContentHitTestMode is read-only, so it should be checked after setting ContentHitTestMode. For the axis label settings, a test should read HorizontalAlignment, VerticalAlignment and Location before any label settings exist, so the default path through the cast is covered.